Several combat glitches need fixing. When a character is hit while already being knocked back or dashing forward, the old movement keeps running and fights the new knockback. Standing in a damage zone shows the wrong damage number. When there is no boss, the dash-forward attack ignores the regular enemy and always heads to position 0. A girl character with less than 20 MP can still trigger her skill, and her skill also fires the generic skill bullet meant for other classes. Attacks should go to the right target, and costs, damage readouts and hit reactions should be correct.

In the hit handlers (the attack-state reset path and both damage-sound branches), `knuck_coroutine = StartCoroutine(KnuckBack())` starts a fresh knockback without stopping anything first. Any earlier `KnuckBack` or the `MoveFront` dash held in `move_coroutine` keeps driving the transform, so two coroutines fight over the position. I'll stop both `knuck_coroutine` and `move_coroutine` right before each restart. I still need to check that neither field can be null when these paths first run, because stopping a null coroutine is not something I want Unity to complain about.

In the `DamageZone` branch, `current_HP` is halved and then `DamageNum()` is called, but `getDamage` is never set there. The readout probably shows whatever value was left over from an earlier hit. I'll set `getDamage = (int)(current_HP * 0.5f)` before subtracting, so it matches what is actually taken off.

In `MoveFront`, `moveX` is set from `enemy01` and the other enemy lookups. Then the Boss check's `else { moveX = 0f; }` throws that value away whenever no boss exists, so regular fights always dash toward 0. I'll set `moveX = 0f` once at the top as the default and drop the else, so the Boss lookup only overrides it when a boss is present. A test should cover a battle with `enemy01` and no boss and expect the dash to end near the enemy's x minus 0.2.

The skill method disables `girl_Skill_Button` when `girlMp < 20` but doesn't return, so execution carries on to the bullet-spawning code. That generic `skillBullet` branch is gated only on `soldier == false`, so it also runs for the girl. I'll return early in the low-MP case and change the generic branch to `soldier == false && girl == false`. The girl's own effect stays in her own branch. Tests should confirm that a girl with 19 MP spawns nothing, that a girl with 20 MP spawns only her own effect, and that the other non-soldier classes still get the 0.4-scaled `skillBullet`. Enemy-side fixes to `move_coroutine` tracking and crit odds go alongside this, but they live elsewhere.